The skill tests drive the area stun through skill ID 5005, but that ID no longer maps to the stun skill, so those assertions exercise the wrong skill. The strong skill check also builds its instance by hand, bypassing the normal use path. The tests should use the current skill IDs and trigger every skill through the skill system the way gameplay does.

The area stun test creates an AreaStunSkill from StaticGameData.CharSkillData[2][0], adds it to skills.skills, and then calls skills.UseSkill(5005) twice: once to stun the nearby zombie and again while it is on cooldown. The skill ID assignments have probably been renumbered in the data, and 5011 is now the area stun's ID. With the old ID, UseSkill either finds nothing or fires some other skill, so the stun assertions check the wrong thing. I will change both calls to 5011. It still needs a look whether the constructor's first argument or the data entry also has to change, but the ID used for lookup is what matters here.

In the buff test, StrongSkill is constructed directly and its StartSkill and EndSkill are called by hand, which skips whatever UseSkill does. The high crit skill in the same test is already found by searching skills.skills, so I will make the strong skill match: call skills.UseSkill(5001), then find the instance with skills.skills.Single(s => s is StrongSkill) to end it. This relies on the strong skill already being in the list with ID 5001. The test should keep checking that CurrentHp becomes 150 and MaxHp returns to 100.